The client library's named-user code still depends on the email and assignment types from the Gateways namespace. The XML writer in JobHelpers iterates a named user's addresses and mailbox assignments using those gateway types. Named users on the client side should be described entirely by the client library's own types, so that the Gateways dependency can be dropped here.

JobHelpers.NamedUserToXMLNode writes a named user as XML. It adds the primary-email node from PrimaryNamedUserEmail?.UniqueID, then writes one EmailAddresses element per address with a UniqueID attribute, then one assignment node per mailbox username. Both loops declare their loop variables as NamedUserEmail and NamedUserAssignment, which come in through the using of EncoreClientLibrary.Gateways. The named-user type in EncoreClientLibrary.Types now exposes EmailAddresses and Assignments as enumerables of ClientNamedUserEmail and ClientNamedUserAssignment. The old loop declarations would therefore try to cast to unrelated types. So the loop types have to follow, and the Gateways using goes away with them.

I am keeping the XML shape exactly as it is: same node names, same attributes, and one repeated element per address. The reader probably still parses that shape unchanged, though I should check it for lingering gateway types too. The WCF contract's ServiceKnownType has to name the list of ClientNamedUserEmail as well. A test should round-trip a named user with several addresses, a primary email and assignments through the writer and the reader, and confirm the unique IDs and mailbox usernames survive.